In the railroad basic test, the check of a connected segment's direction always compares against the parent's path 0 direction, even when the segment attaches to a different path. Connections on other paths can therefore fail, or pass by luck. The check should measure against the direction of the path actually chosen.

The helper in RailroadBasicTest that validates a newly connected segment builds an expected connectionAngle by adding the composite curve's GetAngle(0) to the starting angle. It then asserts that the signed angle between segment.Direction and the parent's direction matches it within Delta, with the sign taken from parentUpVector.y. The parent direction is fixed at parent.GetDirection(0), and a comment says so outright. For a parent with several paths, such as a switch, the child attaches at pathIndex. Its expected angle is relative to that path's exit direction, not path 0's, so the assertion only holds when pathIndex is 0 or the paths happen to share a direction.

The fix is to use parent.GetDirection(pathIndex) and to reword the comment to say the angle is measured against the parent's chosen path. I am not changing how connectionAngle is built; that still needs a look if it also assumes path 0. For pathIndex 0 the check is unchanged. The rotation assertion after it does not depend on the parent, so it stays. To pin this down, the test should connect to a non-zero path on a multi-path parent and confirm the check passes there.